When a crew member crosses a skill milestone, the green level-up effect does not play unless that level is also a multiple of 25 above 1000. Milestones at ordinary levels show the plain effect. Each kind of event should trigger the green effect on its own, so players see milestone and high-level rewards.

Today the level-up handler picks the green "Idle_green" animation only when auxSkillBough > 0 and level + 1 is above 1000 and level + 1 is a multiple of 25. That AND makes the two triggers depend on each other. A milestone reached at, say, a low level falls through to the normal effect. A 25-step above 1000 with no milestone does the same. The comment above the check states the same combined rule, so the intent was miswritten in both places.

I'll change the condition to auxSkillBough > 0 OR (level + 1 > 1000 and (level + 1) % 25 == 0), and rewrite the comment to match. The rest stays as it is, including using level + 1 as the first level of the batch, since level still holds the old value here. The fallback branch still plays the normal effect only when no level-up animation is running.

A test should cover four cases:
- a milestone at a level below 1000 gives green;
- level + 1 equal to 1025 with no milestone gives green;
- exactly 1000 with no milestone does not, because the check is strictly greater than;
- an ordinary level with no milestone gives the normal effect.